Two problems in the HD store client. First, credentials are never sent to a version 3 server, though version 3 servers need them. Second, GetDbConfigs returns an empty collection when the server cannot be reached or read. Callers then cannot tell an unreadable server from one with no database connections. It should return null in that case, as the other getters do.

When the client connects, it sets Version from _hdStore.GetVersion() and sends credentials only when Version > 3 and both an HdUserType and an HdUserLoginInfo are supplied. That strict comparison skips version 3, which should get credentials. I'll change it to Version >= 3. The earlier Version = 0 assignment stays, so a server whose version can't be read still falls below the threshold. The comment above the check needs the same wording change.

In GetDbConfigs, config is created as an empty SqlConfigurationCollection before the remote call, and the catch swallows everything. A failed call therefore returns that empty collection. I'll keep the up-front creation, so a reachable server with empty or missing XML still gives an empty collection, and set config to null in the catch. Any caller that relies on a non-null result probably needs a look. A test should connect to a free port with no server and assert that GetDbConfigs returns null.